Once the rider's tank runs dry, picking up fuel refills the gauge but the bike stays crawling. A fuel pickup should count as real fuel again, bringing the rider back up to speed. Otherwise running dry is effectively permanent.

Fuel_Trigger's OnTriggerEnter calls Fuel_Controller.Fuel_Reload when the player touches it. Fuel_Reload only resets ySizeLandScape to -300, the gauge position. It never touches the static fuel flag. That flag is probably set false when the tank empties, and the speed logic probably reads it. So after running dry the gauge looks full, but the rider still behaves as if out of fuel. The cleanest fix is to set fuel = true inside Fuel_Reload itself, rather than in the trigger. That way every caller of the reload gets a consistent state. I'll also update the trigger's comment to say the rider has fuel again.

The test should let the tank run dry first. It runs the engine long enough that Player_Handle.speed drops below 5. Then it touches a fuel pickup and runs a few more frames. It should check two things: speed climbs back above 15, and ySizeLandScape sits near -270. That value is just past the -300 reset after a little consumption, which shows the gauge restarted from full rather than staying empty.